Dragging an emote from the emotion panel onto the player's own character does nothing today. The emote should play, and the server should receive the emotion route for that actor. Players expect to express themselves by dropping an emote onto their avatar.

Today the outdoor Player object is a bare GameObject with a PlayerCharacter on it. It has no collider and sits on no character layer, so the drop handler probably finds nothing with an Identity under the pointer. On top of that, UIStateNormal.OnTouchMove only overrides the move while the drag is under the tap distance or camera movement is disallowed. Otherwise it pans the camera, so a slot dragged into the world probably moves the view instead of the touch. I'll put the player on LayerDef.character and give it a BoxCollider that covers the body from the knees up. That way objects at its feet can still be touched. In OnTouchMove I'll clear touchedObject first and then override when IsItemDragging is true, and I'll keep the camera-allowed check.

The drag handler probably hides the slot when it is dragged out. EmotionWidget therefore has to set each slot active again when it rebuilds the grid. The test drags grid slot 2 onto Player and asserts that the server log contains EmotionRoute with ActorId=1001 and EmotionRef=2. It also asserts that no exception is logged.